A pattern chosen for the LTX stays in the share data after switching to the FMX-20, which has no pattern, so photos saved for the FMX-20 wrongly carry it. Switching back to a system that still shows a pattern should keep that pattern again.

Today, when the system toggle switches to "FMX-20", it sets holder.fmxCheck and hides patternMenu, but holder.sharePhotoData.pattern still holds whatever the previous system had, such as "Waves". A snap taken then saves an FMX-20 photo with that pattern. Clearing the pattern on the FMX-20 branch fixes this. But going back to, say, the LTX, the model still wears its pattern while the share data would now be empty. So on the non-FMX branch I restore it from the PatternListManagerCu on menuController, using its currentPattern unless that is "None".

This depends on currentPattern being trustworthy. The reset path in PatternListManagerCu clears sharePhotoData.pattern but probably leaves currentPattern alone, so it also has to set currentPattern to "None". Otherwise a stale pattern could come back after a reset. Tests should check that FMX-20 followed by LTX keeps "Waves", and that a photo snapped on the FMX-20 saves an empty pattern.